The entry points Sequence_StartObserveConnectionState and Sequence_StopObserveConnectionState check their context argument for null in an awkward way. That style is harder to read and skips any equality the type itself defines. They should use the plain null check a reader would expect.

Both public entry points build a SequenceFunction wrapper and then test whether `context` is null by first casting it to object. When it is null, they create a new SequenceContext. The cast forces a reference comparison. That only differs from a plain `context == null` if SequenceContext declares its own equality operator. Otherwise the cast is just noise. I want both checks written the ordinary way so they read the same as the rest of the code.

Before I make the edit, I need to check whether SequenceContext overloads `==`. If it does, the plain form routes through that operator. The comment about a disposed context having to be replaced hints that such an operator might treat a disposed instance as null. In that case the change would also swap out disposed contexts here. I should confirm that this is the desired behaviour rather than assume it. A test should pin down two things: passing null yields a fresh context, and passing a live context keeps that same instance.